Swapping slots, changing a deployment's configuration and upgrading a deployment have no tests. At least one of these paths misbehaves. An upgrade sends its label as plain text while creating a deployment base64-encodes it, so the label read back after an upgrade does not match what was given. The swap and change-configuration calls may also fail before any request goes out, because of how they load the management certificate. I want these operations to work the same way create and delete already do. I also want tests that cover their success paths and a rejected configuration.

The test class already exercises create and delete against the fake service through a few helpers. Wait subscribes to a controller completion event and runs the async call. CreateDeployment and GetDeployment set up a deployment and read it back. Decode turns the stored base64 configuration back into text. ConfigFile and PackageUrl are the fixture inputs. Nothing drives SwapAsync, ChangeConfigurationFileAsync or UpgradeDeploymentAsync, so whatever those paths send to the service is untested.

In the data access layer, the upgrade body is built by a string.Format that fills mode, package URL, base64 configuration and label. The existing comment admits that the label goes in exactly as given, unlike CreateDeploy, which base64-encodes it first. The service treats Label as base64 in both operations, so an upgraded deployment ends up with a label that does not read back as the one passed in. The fix is to encode Label the same way CreateDeploy does, using Convert.ToBase64String over Encoding.Default bytes, before formatting. I also need to update the comment: with the label encoded, only mode and PkgURL can still break the XML with a '<' or '&'. XML-escaping those two would be a separate change. I keep this one to the label mismatch and don't claim it fixes anything more.

Two other request builders create an empty X509Certificate2 and then call Import with the file path. Every other method loads from the path directly, through CreateFromCertFile. Calling Import on an existing instance is probably unsupported on the runtime the tests run under, so these calls likely throw before the request is sent. Passing the path to the X509Certificate2 constructor loads the same certificate in one step and matches the comment's intent. I would rather do that than switch these two spots to CreateFromCertFile, because the rest of each method expects an X509Certificate2. I still need to confirm which public operations these two builders back. I expect them to be swap and change configuration.

The new tests need to pin down observable state, not just a success flag. For swap, I create "blue" in Production and "green" in Staging, swap them, and assert that each slot now reports the other's deployment name. For changing configuration, I edit the instance count in the fixture text from 2 to 3 and send it. The stored configuration must then decode to exactly that text, and the role instance list must grow to three. That shows the payload was passed through intact and acted on.

For upgrade, I write a temporary configuration file with the count set to 1 and upgrade a Staging deployment with label "v2". The read-back label must be "v2", which only holds once the label is base64-encoded on the way out. The configuration must match the file, and there must be a single role instance. I delete the temporary file at the end. An earlier assertion failure would leave it behind, which I accept for a temp file.

For the error path, I send text that is not a service configuration. The controller must report failure with a WebException whose response status is BadRequest. The stored configuration must still decode to the original fixture, so a rejected change leaves the deployment as it was.